Starting the next cable in this routine uses a different way to batch the cable settings than the other cable-drawing code. The batched assignments should use the same suspend-and-resume mechanism for property notifications as those callers, so cable setup is handled consistently.

Right now the routine sets cableInfo.IsUpdating to true, assigns CableRelationship, EndPoint, StartPoint and CableBubbleDrawMode, and then sets IsUpdating back to false. After that it calls DrawCableEx. At least one other drawing routine does the same batching with FreezePropertyChangedEvent(true) and FreezePropertyChangedEvent(false) and also ends in DrawCableEx. This file is the outlier. I'm switching it to the freeze calls rather than keeping the flag. That way every caller suspends notifications the same way, and whatever DrawCableInfo does when the freeze is released applies here too. Whether that release actually raises one change notification, which the old flag may not have done, still needs a look in DrawCableInfo.

The order of the assignments doesn't change. The comment needs updating so it talks about frozen events instead of the flag. Nothing between freeze and unfreeze is expected to throw, so I'm not adding a try/finally. A test should check that after this setup cableInfo holds OneToOne, the given end and start points, and Normal bubble mode. It should also check that events are no longer frozen when DrawCableEx runs.